Grid layout values lose their intended meaning on machines whose locale uses a comma as the decimal separator. A fractional size comes out as something like "12,5%" in place of "12.5%". The text for percentage, pixel, remainder-proportion and DPI-pixel sizes must be the same on every locale so it can be parsed and consumed reliably.

In `GridLayout`, the switch on `eGridLayoutMode` turns a size into text. For Auto it returns "auto". For the other modes it builds the string by concatenating `value` with a suffix: "%", "px", "*" or "dpi_px". That implicit concatenation formats the number with the current thread culture. Under a locale such as German or French, a fractional value gets a comma separator. Whatever reads these strings back almost certainly expects a period, so layouts would break or change silently depending on the user's regional settings.

I'll format `value` explicitly with `CultureInfo.InvariantCulture` in each of the four suffix branches and leave Auto and the empty-string fallback alone. I could switch the thread culture or add a shared helper, but either one is more intrusive than four explicit calls. The parsing side probably needs the same treatment, and I still need to look at it. A test should set a comma-decimal culture, format a fractional value in each mode, and assert that a period appears in the output.